The preferences view model's configuration-modes property builds its dictionary into a local variable and only then returns it. That temporary adds noise and does nothing. Other view models have the same leftover temporaries, and they should be cleaned up too. Behaviour must stay exactly the same.

The getter for the configuration modes builds a new Dictionary<string, DeviceConfigurationMode> on every read. It maps the three localized labels to Unlimited, Batch and SingleShot, stores the result in configurationModes and then returns that variable. The variable is never used anywhere else, so it is only ceremony. The fix is to return the initializer expression directly. That keeps the same entries, keeps a fresh instance on each read and keeps the same construction order. I'm not caching it in a field. The existing comment says the dictionary is built fresh every time, and a cached copy could hold stale localized labels, so I'm leaving that behaviour as it is.

The same pattern shows up elsewhere, so I'll tidy it there as well. The data-logging frequency dictionary gets the same treatment. The one-shot command and service objects get called inline. The barcode handler's pointless substring alias goes away. None of this changes behaviour. A test should check that the property still returns exactly three entries with the same label-to-mode pairs, and that two reads give two distinct instances.